When I switch characters while the current one still holds an unplaced tetromino, the piece is dropped but its grid cell is not put back and the controls stay in placement mode. Switching through the next-player path does not drop the piece at all. Both switches should leave things exactly as pressing Cancel does.

The character-tap handler in PlayerManager calls the current player's own cancelTetramino(). The method around line 860 shrinks the piece, clears isTetraminos, calls removeInLevel() and destroys it. It never writes the grid cell back, even though the comment claims the cell is restored. It also bypasses whatever GameManager.cancelTetra() does for the Cancel button, which I expect turns the controls back. I'll add LevelGenerator.instance.changeValue(x, y, 1) before the Destroy so the cell at x, y is marked free again. I'll route the tap through GameManager.instance.cancelTetra() instead of duplicating its UI work here. I still need to confirm that cancelTetra ends up in this method and that x, y really hold the piece's cell.

GameManager.nextPlayerById has the same gap. It should cancel first when player.isTetraminos is set and the bomb UI is not open, which matches the tap path's !isBombUI guard. A test should start placement, switch by tap and by id, then check three things: the piece is destroyed, the grid value is 1, and the controls are back to normal. It should also check that nothing is cancelled while the bomb UI is up.